The constructor of `MainWindow` registers the `visibleInIQTL` and `invisibleInIQTL` resources with casts to `Visibility?` that serve no purpose. A comment claims these casts are needed, which misleads readers. The code should be simpler and honest while the window's behaviour stays exactly the same.

Before `InitializeComponent` runs, `MainWindow` adds two resources. Each one is a conditional on `OEM.isMimera()` that picks between `Visibility.Visible` and `Visibility.Collapsed`. One branch is cast to `Visibility?`, and the comment says this gives both branches the same type. Both branches are already `Visibility`, so the conditional types correctly without the cast. The comment describes a problem that does not exist. `Resources.Add` takes an object. A `Visibility?` that holds a value boxes to a plain boxed `Visibility`, so the XAML already receives the same object either way. Dropping the cast and trimming the comment therefore changes nothing at runtime.

The part of the comment about adding resources before `InitializeComponent` stays, because that ordering still matters. A test should check both outcomes of `OEM.isMimera()`. In each case it should confirm that the two keys resolve to `Visibility` values that are opposite to each other, and that elements bound to them show or hide as they did before.